Several local variables in the screen and engine code have cryptic or misspelled names, such as "widthes", "scX", "maxWtouse", "mNM", "forbar", "bss" and "xmllib". They make the code harder to read and review. Rename them to descriptive names across the affected files so their purpose is obvious. This is a readability cleanup only: layout thresholds, notification posting, sound registration and URL parsing must behave exactly as before.

In the info panel layout method, the label widths from _xP, _levelupBonus, _dailyBonus and _freeCoins are gathered into "widthes", the maximum is taken, and it is multiplied by "scX" (1136 / 854.0) to give "maxWtouse". That value is then compared against 110 and 160 to choose between the Little, Medium and larger states, with _doubleXpActivated also deciding the result. The names hide the meaning: "scX" reads like an axis-specific factor, and "maxWtouse" says nothing. I'll use "widths", "scale" and "scaledMaxWidth". I'm keeping maxW as it is, since it is already clear enough. The surrounding comments already explain the reference-space scaling, so the new names match what those comments describe.

The same pass covers the other files. "mNM" becomes notificationManager, "forbar" becomes progressObject, "bss" becomes soundObject, and both "xmllib" locals become urlXml. Every rename is local to a single method or block. I still need to search each method for any leftover use of an old name so nothing fails to compile. No behaviour changes, so existing tests are enough. If there is a layout test, it should still check that a widest label of 90 scales to about 119.7 and gives Medium, not Little.